The monitor tray UI tests look for the built monitor service under the old numbered folder name "022_EVVOTIAV5V5MonitorService". The project folders have been renamed to match their namespaces, so the tests can no longer find the service binaries. They should find the build again.

Today MonitorTray builds a static Build path. It starts from the test assembly's location, goes up five levels, then descends into "022_EVVOTIAV5V5MonitorService/bin/Debug/net48" to find the service it launches. The repository folders are being renamed from numbered, truncated names to their project names, so that folder is probably gone now. The path would resolve to a directory that doesn't exist, and the fixture would fail before the tray is ever exercised. The fix is to swap the folder segment for "EVVOTIA.V5.V5Monitor.Service" and leave the five ".." hops and the "bin/Debug/net48" tail untouched.

I am keeping the hard-coded relative walk rather than switching to a RepositoryRoot-style helper like the DataUpdate tests use. That keeps the change minimal. The same literal sits in the MonitorService service tests and gets the same edit. Other fixtures with numbered folder names, such as the DataUpdate ones and the JLUS client path, need matching updates. I should grep for any leftover numbered folder names, and a test run should show the fixture actually starts the service from the new folder.